The receipt search form has three problems. First, the "between" date filter misses receipts stamped after midnight on the end date, so a search that ends on today drops almost all of today's receipts. Second, running the header search more than once stacks extra detail levels onto the grid instead of replacing the one before. Third, when the form closes, the grid layout can be written to the wrong layout file when the "show list" checkbox no longer matches the view on screen. The wanted outcome is that date ranges include the whole end day, repeated searches leave one clean detail level, and each mode's layout is saved only to its own file.

In the case 3 branch of the where-clause builder, the range is Receipt_time >= the first date and Receipt_time <= the second date, each formatted as yyyy/MM/dd. The second bound therefore means midnight at the start of that day. Receipt_time carries a time of day, so anything stamped later on the end date is greater than the bound and falls outside. The existing comment admits this. I'll make the upper bound exclusive and move it one day later: Receipt_time < (second date).AddDays(1). I prefer this to formatting the bound as 23:59:59, because it cannot miss the final fractional second and it needs no particular datetime precision. I'll rewrite the comment to say the whole second day is matched. One edge case to check is a range whose start and end fall on the same date. It should return exactly that day.

The header path builds the master-detail display by creating gridViewDetail as a new GridView and adding it to gridControl1.LevelTree under "MasterDetail". Nothing removes the earlier one, so each search adds another node and leaves the old view alive. Before I build the new detail view, I'll check whether gridViewDetail already exists. If it does, I'll clear LevelTree.Nodes and dispose the old view. Clearing the whole tree seems fine because this form only ever registers that one relation, but I still need to confirm that nothing else adds nodes to it. The list path probably doesn't use the level tree, but I should also check whether stale nodes cause trouble when the list grid is on screen.

The layout save on close currently branches on checkEdit_ShowListi.Checked. The user can change that checkbox without searching again, and then the checkbox describes the next search, not the grid on screen. SaveLayoutToXml would then write the header columns into the Listi file, or the reverse, and corrupt the layout restored next time. The fix is to track which table is bound. I'll add a _ListiShown field. It is set to false where ReceiptHeaderDT becomes the DataSource and to true where ReceiptListiDT does, and the close handler branches on it. The field starts false, so closing before any search saves to the header file. I need to confirm that this matches what the form's default state would have done.

Tests should cover these cases. A receipt timestamped mid-afternoon on the end date is returned, and one just after midnight of the following day is not. Running the header search twice leaves exactly one node in LevelTree. Flipping the checkbox after a search and then closing writes only to the file for the displayed mode.